The WorkWithDevices editor code carries a pile of stale using directives. Many point at namespaces nothing here uses anymore: Yoga layout, drag-and-drop, the old Table controls. The clutter hides the real dependencies and drags in assemblies we want to drop. The files should keep only the imports they actually need.

This file imports Jalnora.Common.UI.Controls.DragAndDrop, the Layout.Controls.Table namespace, Facebook.Yoga, and static imports of YogaFlexDirection, YogaAlign, YogaJustify, YogaWrap and YogaValue. As far as I can tell, nothing in the file still references any of them. They are probably leftovers from an earlier layout approach. While they stay, the file keeps a nominal dependency on Yoga and the Table controls, which makes it harder to tell whether those can go. I'm removing only these directives and leaving the ones that are used, such as the Control alias and CustomTypes.

The same cleanup applies to the sibling editor files, LayoutDesignerLoader, and the package class. In the package class, the EventTopicNames references switch to ArchitectureEvents. I still need to check that ArchitectureEvents exposes BeforeSaveKBObject, AfterSaveKBObject, AfterOpenKB and AfterCloseKB under the same topic strings. If it doesn't, the subscriptions would silently stop firing.

The main risk is an extension method or type that only resolves through a removed namespace, and that shows up as a compile error. The real check is a clean build. Beyond that, a test that opens a KB and saves a WorkWithDevices instance should confirm the subscriptions still fire.